When an ExtractContourReport is built with a null contour-points or source-points collection, calling Equals on it throws. GetHashCode and ToString already handle null as empty. Equals should also accept null collections and give a normal answer, so comparing reports never crashes.

The constructor stores contourPoints and sourcePoints by reference and does no null check. The constructor comment says GetHashCode and ToString already treat null as empty. Equals(other) checks that other is not null and then calls _contourPoints.Equals(other._contourPoints) and _sourcePoints.Equals(other._sourcePoints) directly. If this report's own collection is null, that call throws a NullReferenceException. The fix is to use the static object.Equals for both fields. It returns true when both sides are null and false when only one side is null. Otherwise it defers to the instance Equals, so the reference-equality meaning described in the comment stays the same. I prefer this over adding a null check in the constructor, because throwing there would change behaviour for callers who currently pass null.

I also need to update the constructor comment, since it currently says Equals throws. Tests should check three things. Two reports that both have null collections compare equal without throwing. A report with a null collection compared to one with a real collection returns false, in both directions. Two reports that share the same collection instances still compare equal.